The registration and nag windows are inconsistent about how they read the remaining trial-day count and how they hand themselves to `RegistrationViewModel`. Each one calls a differently named helper: `GetTrialDaysLeft`, `GetTrialDaysRemaining`, a misleadingly named `IsRegistered`, `SetPresenter` and `SetView`. This window should use the same shared members as its sibling views, so the day-count headers and the window hookup behave the same everywhere.

Right now this window builds a `RegistrationViewModel`, passes itself in through `SetPresenter(this)`, and then sets it as the DataContext. The header reads the day count through `cGlobalSettings.GetTrialDaysLeft()`, once per comparison:
- 0 shows `IDS_TRIAL_ACTIVATHASEXPIRE`.
- 1 shows `IDS_REMAIN_1DAYHEADER`.
- Any other value, negatives included, is formatted into `IDS_REMAIN_DAYSHEADER`.

The sibling views use their own helpers for the same two jobs (`SetView`, `GetTrialDaysRemaining`, `IsRegistered`). I'm moving all of them onto one accessor, `GetNtdr()`, and onto the `RegisterActivateWindow_` property of the view model. This window has to follow, or it keeps depending on a name that is going away. The names are unclear, but they are the shared members. I still need to check that `RegisterActivateWindow_` is settable and accepts this window's type.

I'm keeping the branch structure and the repeated calls as they are. Caching the count in a local would be tidier, but it would make this view diverge from the others, which call the accessor inline. The change should be behaviour-neutral, so the 0, 1 and otherwise branches stay identical. A test should pin down the header text for 0, 1, 5 and a negative value, and check that the DataContext is still the view model with the window assigned to it.